Two public methods that return secondary vendors for a job, one for the job alone and one for a job plus a vendor, first assign the helper's result to a local list and then return it. The local adds nothing. Each method should simply return the helper's result directly, so the code is easier to read and nothing changes for callers.

Right now GetSecondaryVendorsForJob and GetSecondaryVendorsForJobAndVendor each call _GetSecondaryVendorsForJobAndOptionalVendor, store the result in a List<JCSecondaryVendor> named result, and return that local as IEnumerable<JCSecondaryVendor>. Nothing happens to the local between assignment and return, so it is just noise. I'll return the helper's value directly in both methods. The declared return type stays IEnumerable<JCSecondaryVendor>, so the returned object and its runtime type do not change. Callers that cast it back to a list probably still work, but that is worth a quick check.

I'm keeping the helper's signature, its optional vendor parameter and the public method signatures as they are. Nothing else needs to change. A test should pin down that both methods return the same vendors as before for a job with and without a vendor filter, including when there are no matches.